The table model definitions under Model_2001000.Tables still depend on the FentaTro.Legacy namespace, only to name index kinds. We want these definitions to stand on FentaTro.Doctor alone, so the legacy dependency can be dropped without touching the model's meaning. Every index should keep its clustered or nonclustered kind, uniqueness, primary-key flag and column list. Every foreign key should keep its referenced table and columns.

Right now each table definition imports FentaTro.Legacy. As far as I can tell, the only thing it uses from there is ModelIndex.Type.CLUSTERED and ModelIndex.Type.NONCLUSTERED in the IndexType assignments. The index and foreign-key initializers also cast every new List<string> and List<ModelForeignKeyColumn> to ICollection explicitly. Those casts do nothing, since a List already converts implicitly. I want to remove the import, so the enum members have to go.

I plan to assign the plain values 1 for clustered and 2 for nonclustered, and to drop the redundant casts while I'm in each initializer. This probably relies on IndexType accepting an integer, and on the legacy enum's CLUSTERED and NONCLUSTERED having those same numeric values. I still need to confirm both, because a mismatch would quietly swap index kinds. I could add a named constant on the Doctor side instead of bare numbers. But these files follow one repeated layout across many tables, and keeping them uniform with literals is simpler to apply everywhere.

The same edit has to go to every table file in this model folder, not just this one, or the legacy reference survives elsewhere. A test should build the model and check that each primary key still reports the clustered kind, each other index the nonclustered kind, and that the column lists and foreign keys are unchanged.